The tee sheet and the starter sheet view models each carry their own identical copies of the booking helpers: the four icon visibility checks (anonymous player, virtual, repetition rule, notes), the status recount of the cached tee sheet, the slot-to-booking lookup, resending the confirmation email and reporting the server's answer, and probably the raincheck refund. Any fix has to be made twice, and the copies can drift apart. I want that shared behaviour to live in one place used by both screens, with no change in what either screen shows or does.

This view model is one of the two tee sheet screens. Right now it defines its own GetExclamationiconVisibility, GetClockiconVisibility, GetTwoCirclingArrowsnVisibility and GetNoteIconVisibility. Each is a pure function of a customAppt: anonymous members in MemBerList, IsVirtual, a non-null TeeBookingRepetitionRule, and non-blank Notes. ShowTeeBookingStatusCounts recounts AllTeeBookings and the Reserved, CheckedIn and Cancelled totals on ApplicationData.Instance.TeeBookingsOnDateResponse.Record. GetTeeBooking finds a slot by ID and returns its first TeeBooking, or null. SendTeeBookingEmail calls POSDataAccess.TeeBookingSendEmailAPI with AfterSend as the callback. AfterSend, which is private, logs out on Unauthorized, hands any other non-OK status to HandleUnprocessableResponseErrorMessage, and otherwise alerts the BaseResponseBody message on the dispatcher. ViewRaincheckRefundOrderForTeeBooking opens MultiRefundOrderPopup with IsRaincheckFromTeeSheet set, or alerts when there is no OrderId.

The other tee sheet view model holds the same code almost word for word. None of it touches instance state specific to either screen. It reads only its arguments and the ApplicationData singleton, and calls services that ViewModelBase probably already exposes. That makes it safe to lift into one abstract class that sits between ViewModelBase and both screens. I prefer that over a static helper class. The public methods are probably called by name on the view model from views or code-behind, and inheritance keeps every call site working unchanged. AfterSend also needs LogoutonUnAuthorizedAccess and HandleUnprocessableResponseErrorMessage, which live on the view model hierarchy and not on a static type.

Not everything moves. SendTeeBookingText and SendTeeBookingTextAndEmail stay here, and so do IsHoleGroup and the appointment collections, because they are not in both screens in the same form. Those two send methods still pass AfterSend as their callback. So AfterSend has to become protected in the shared class, not stay private, or this class no longer compiles. For the same reason this class's declaration has to change to derive from the new base instead of ViewModelBase directly. The twin view model needs the same change. I also have to confirm that ViewRaincheckRefundOrderForTeeBooking really lands in the shared class and is not simply dropped, since this screen currently offers it.

Some details are easy to break in the move, so I'll watch them. The null-conditional chain in GetTeeBooking has to stay intact so that a missing response, record or slot list still yields null rather than throwing. ShowTeeBookingStatusCounts must keep its early return when TeeBookings is null. AfterSend must keep the order of its checks: Unauthorized first, then any non-OK, then success, along with the `?? string.Empty` fallback when the body deserializes to null. The refund path must keep setting IsRaincheckFromTeeSheet before ShowDialog. Usings for RestSharp, HttpStatusCode and Newtonsoft may become unused here afterwards. I'll tidy them only if nothing left in the file needs them.

Beyond the two view models, I still need to look at whether anything references these members through a concrete type in a way that inheritance doesn't cover, such as reflection or XAML method names. I also need to check whether the base's namespace imports (POSApp.Notations for TeeBookingStatus, POSApp.Data.DataModels for customAppt) resolve there. The related popup refactor elsewhere in the work doesn't interact with these helpers.

Tests should pin behaviour through both subclasses. Each visibility method should return Visible and Collapsed for the matching and non-matching cases, including a null MemBerList and whitespace-only Notes. The status counts should come out right on a seeded cache, and a null TeeBookings should leave them untouched. GetTeeBooking should return null for an unknown slot ID and for an empty cache. AfterSend should route Unauthorized, other failures and OK each to their own outcome. That test matters most for the text sends that stay here and now rely on the inherited callback.